When a book has no cover image, it should show the default empty-book cover. At present the fallback texture never loads, so these books render without a proper cover. Books with no media and books with an unreadable cover should both show the empty-cover texture again.

Today both fallback branches in BookController call GetComponent<Texture2D>() on emptyBookCoverGameObject. Texture2D is an asset and not a Component, so that lookup can never return a texture. The book then sets a null _BaseColorMap and _SpecularColorMap on its own material and renders without a proper cover. The default texture really lives on the material of the placeholder object's renderer. So I read it through GetComponent<Renderer>().material.GetTexture("_BaseColorMap") and cast the result to Texture2D. I keep the same property name the book already writes to, so the HDRP-style property mapping stays consistent.

This only works if the placeholder has a renderer. In the scene builder, EmptyBookCover is created as a bare object, so a MeshRenderer has to be added there. Otherwise GetComponent<Renderer>() returns null and these branches throw. I still need to check that a texture is actually assigned to that renderer's material. Using .material creates a per-instance copy, which probably doesn't matter for a read-only lookup. A test should cover both fallback branches and confirm the book's _BaseColorMap and _SpecularColorMap end up equal to the placeholder's texture.